The table formatter no longer builds: it still fills each table's per-cell border grid under its old name, but that member on the table content type is now called `CellBorders`. The formatter must write to the current member, and the borders it produces must not change.

The formatter fills the table content's grid of `TableContent.CellBorder` entries in three places. The first is positions with no cell, which get `borderEmpty` on every side so the border grid has no gaps. The second is real cells, which get a `SideMap<Border>` built from `borderT`, `borderB`, `borderR` and `borderL`. The third is the sheet path, which also stores the row height under `Keys.Ratio` for `GetCellSpacing`. All three write through `table.Borders[i, j]`. That member is probably now `CellBorders` on `TableContent`, so every write must point there. I'll rename the three writes and leave the values alone: same constructors, same side order, same empty border for missing cells.

I could instead keep a `Borders` alias on `TableContent`. But two names for one grid invites confusion, and readers would drift between them, so I'd rather update the callers. Other code that reads or writes this grid, such as renderers or exporters, still needs a look for leftover uses of the old name. A test should check that every [i, j] position in a formatted table, including positions without a cell, has a border entry. It should also check that the sides match what was produced before, so the rename has no effect on output.